When the AI decides to build a bridge, the bridge blueprint does not line up with the tile the AI chose. This holds for all four bridge rotations. The AI's bridge building should target the neighbouring tile it actually picked. Otherwise bridges appear in the wrong place, or the AI's build attempts miss their intended spot.

In each of the four bridge-building branches, the code already has a neighbouring tile `nt` picked out. It checks the cooldown, then creates a `BridgeBlueprint(p)` and sets its rotation to 0, `Tile.ONEEIGHTY`, `Tile.TWOSEVENTY` or `Tile.NINETY` before handing off to `Communicators.Communicator.Communicators`. Nothing updates `p.FocusCoords` before the blueprint is built. The blueprint is probably placed using the player's focus coordinates, so it ends up wherever the focus was last left rather than at `nt`. I still need to confirm that `BridgeBlueprint` or the communicator reads `FocusCoords`.

The fix is to set `p.FocusCoords = nt.LocationBoard` right before constructing the blueprint, in all four branches. I could pass the location into the blueprint instead, but that would mean changing its constructor and every other caller. Setting focus matches how a human player's blueprint presumably follows their focus. The assignment goes after the cooldown early return, so focus only moves when a build is actually issued. A test should start with the AI's focus somewhere else, trigger each rotation case, and check that the focus equals the chosen tile's board location and that the bridge is placed there.